The loop that registers the wagon prefabs reaches the Hammer's build piece table through the same long member chain several times per wagon, packed into one hard-to-read nested condition. It should be simpler to read and maintain, with no change in behaviour: each wagon is still registered, added to the Hammer's pieces once, or warned about when no table exists.

Right now, for every wagon, the loop checks that hammer is not null and that hammer.m_itemData.m_shared.m_buildPieces is not null. It then repeats that whole path twice more to test Contains and call Add on m_pieces. In the else branch it logs the "Hammer piece table not found" warning. The logic is right, but the same path is spelled out three times inside one nested if, and the warning's else sits on the next line. That makes it easy to misread which condition the warning belongs to.

I will resolve the PieceTable once before the loop, as null when hammer is null or has no build pieces. The loop then branches on that single local: warn if it is null, otherwise add the wagon unless it is already present. The table does not change between iterations, so hoisting it is fine. I keep the null-first ordering so both missing cases still produce the warning for every wagon, as they do today. The warning text stays the same. A test should check that each wagon lands in m_pieces exactly once even if the registration runs twice, and that a missing Hammer or a missing table still logs one warning per wagon.